The pharmacy print page has to fill the [Sex] placeholder with the patient's gender. Today it gets that text from the shared print helper, which is moving to the Mediware namespace. The page should keep printing the gender without relying on that helper for the lookup.

Today the page fills [Sex] by passing the PTC_SEX value from the first row of _OpPatientDetails to _genfun.GetGender. The Core helper class, GenFunction, now sits under Cylaza.Mediware.CAS.Core. As it stands it offers logging, configuration, date handling, HMAC and hospital placeholders, so it probably no longer carries a gender lookup. I still need to check the rest of that class to be sure. If the lookup is gone, the page breaks at exactly this line. I'd rather the page call its own GetGender, owned by the Pharmacy_PrintPharmacy partial class, than add a patient-specific mapping back into a class of general print helpers.

The page-level GetGender has to handle what PTC_SEX can actually hold. That includes DBNull and codes it does not recognise, and those must not throw during a print. It should also give the same labels the old helper gave, so printed slips do not change. A test should pin each known code to its label, plus the null and unknown cases. It should also confirm that [Sex] in the printed output carries that text. I also need to check whether other pages still call _genfun.GetGender.